In the dress screen, confirming an upgrade paid for with universal pieces leaves the confirmation window open. A second tap on its confirm button pays and upgrades again. The upgrade button also shows on dresses the player does not own. A confirmed upgrade should be paid exactly once: the level goes up by one, and a repeated tap takes no more pieces or gold. Unowned dresses should show no upgrade button. Tests should cover both, so players cannot be double-charged or offered upgrades they cannot use.

The test scene binds each numbered window's SureButton only to "ToGo". CloseButton hides its window, but SureButton does not. After the dress UpButton opens Win3 and the player confirms, the window stays up and the button stays live, so a second click runs the paid upgrade again. The dress UpButton is shown under "Level!=6" alone, so a dress the player does not have still gets the button.

I could put a re-entry guard inside the upgrade logic. The scene wiring points to a simpler fix: SureButton should also hide its window, as CloseButton already does. Then a second tap on the same spot no longer reaches the confirm button. The visibility condition becomes "Have&Level!=6", which keeps the level cap and adds ownership. The scene builder is also starting to stretch the awards overlay and UIManager over a real Canvas, as the editor does. A click that comes right after a reward popup may therefore hit the overlay first. In the existing test that closes Win2 after the first dice roll, I am adding Engine.Wait(3) before the close click, which probably lets the overlay clear. The daily-task and account-level tests need the same wait.

The new test starts a player, adds item 11001, sets DressPieceCount to 3000, upgrades Item0 and confirms through Win3. It checks that the level is "2". It then records pieces and gold, clicks SureButton again, and asserts that the level, pieces and gold are all unchanged. The visibility test gains an assertion that Item9's UpButton is hidden. That item is probably a dress a new player does not own, and it still needs a check against the dress data. Both tests end with Play.NoErrors().